When the fiber optic temperature check finds the peak run temperature within the limit, the result comes back as NotSpecified instead of a pass. A within-limit run should be reported as passed, so that reports and downstream pass/fail tallies are correct.

Right now both branches of the temperature test take the maximum over itempvalues and compare it with a limit. One branch uses maxtemp and the other uses a hard-coded 60. When the maximum is within the limit, each branch calls UpdateTestResult(TestResult.NotSpecified), so a good measurement never counts as a pass. The description string already reports the reached maximum and the spec limit. The over-limit case goes into the else branches, which I leave alone. The fix is to set TestResult.PASS at both within-limit sites. Fixing only one would leave the other path still reporting NotSpecified.

The boundary matters. A peak exactly equal to the limit passes, because the comparison is <=, even though the description text says "<". I am not changing that wording here, though it probably deserves a look. The second branch also compares against 60 while its message prints maxtemp, which could disagree, so that is worth checking too. Tests should feed peaks below the limit and equal to it and assert PASS on both paths. They should also assert that values over the limit still go through the else branch.